Built-in defined names such as the print area, print titles or the autofilter range are kept internally as one-character names. Xlsx files, however, write them as "_xlnm." followed by a readable name such as "_xlnm.Print_Area". Today there is no single place that maps between the two forms. Without it, built-in names could be written to xlsx under the wrong name, or not recognised as built-in when a file is read. That breaks print setup and filters when files go through the library. A shared two-way mapping is wanted.

Today the names code knows the internal form of built-in names. The validity check below treats one-character names as built-in and sets isBuiltIn for them, and GetInternalName turns an InternalNameRange value into its one-character name. Nothing here turns that internal form into the "_xlnm." form xlsx uses, or back. I want one table of the xlsx names, indexed by InternalNameRange, and two small helpers over it so that the reader and the writer agree. The order of the table must match the enum exactly: Consolidate_Area first and _FilterDatabase last. I still need to check that against the enum definition.

For writing, a name that is one character long and whose code is below the table length gets the prefix and the table entry. Every other name passes through unchanged, including null and single letters such as "A". For reading, I match the prefix and the built-in name case-insensitively, because files are not always consistent about case. On a match I return GetInternalName of that index and set isBuiltIn. A "_xlnm." name that is not in the table is kept as it is, with isBuiltIn false, so an unknown built-in name survives a round trip rather than being dropped. The _FilterDatabase entry keeps its leading underscore, so the full name is "_xlnm._FilterDatabase".

The xlsx reader and writer probably need to call these helpers. I still need to look at where names are emitted and parsed. Tests should check that every built-in name round-trips both ways, that mixed-case input such as "_XLNM.print_area" is recognised, that unknown "_xlnm." names and ordinary names are left unchanged, and that null is handled.